The count of document pickups for a given date is wrong when the CPF or OAB is typed with formatting, such as dots and a dash. A number entered with punctuation should match the same records as the bare digits. Separately, this counting method leaves its connection, command and reader open, which wastes resources on every call.

Right now the method passes `cpfOuOAB ?? ""` straight into the `@cpfOuOABOuNumAgendamento` parameter. A formatted CPF like one with dots and a hyphen therefore never matches, probably because the stored values are digits only. I'll strip "." and "-" from the value before binding it, keeping the null fallback to an empty string. I'm choosing not to normalize inside the SQL because the query text is shared and the parameter gets reused. Stripping only those two characters is deliberate. A scheduling number or OAB that legitimately contains other characters shouldn't be altered. Whether OAB values with a "/" or letters should also be normalized still needs a look.

The reader is opened with `ExecuteReader` and nothing ever disposes it, the command, or the connection. The early `return` inside the loop makes that worse. I'll wrap `sqlConnection`, `sqlCommand` and the reader in `using` blocks so the return still disposes everything. The `SqlDataAdapter` that is created also needs a look, since it seems unused. A test should check that a dotted and hyphenated CPF returns the same count as the bare digits, and that a null value still works.